The schema field builder cannot resolve two column names that campaign queries ask for. One is a floating-point value computed directly from the current table. The other is a floating-point value computed from three separate user lookups. Today either request reaches the final NotImplementedException, so campaign field building fails as soon as a query asks for either column. Both columns should resolve to typed, nullable float columns. Each needed user lookup should be joined exactly once, and each should be distinguishable from the others.

The column-resolution method in SchemaFieldBuilder is a chain of IsAnyOf checks. Each check returns a DataColumn or a TablelessDataColumn, which carries a format string, the name, the ordinal, a SqlDbType, nullability and a size. Any name that matches no check falls through to the NotImplementedException at the bottom. The two names identified by string ids 28594 and 84799 have no branch, so they throw. I want a test that calls FindOrAddField on a CampaignFieldBuilder for the names from string ids 82715 and 82707 and asserts that the result is not null. Whether those ids actually resolve to these two column names still needs a look. I'll place both new branches just before the throw.

The first column is simple. It is a TablelessDataColumn formatted with ClauseContext.AliasOrName, of type SqlDbType.Float, nullable, with size -1, the same form as the existing 82587 branch. The second column's expression needs three user joins. I don't want to write the joins into the format string, because if another column asked for the same source, the join could be repeated or its alias could clash. The existing pattern, GetOrCreateField<TypedAliasedName> with a factory like CreateMessageError, already deduplicates by key. So I'll pass the three resulting AliasOrName values into the format string as extra arguments.

To build those sources I'll add a protected helper, CreateUserSource(name, joinFormat), modelled on CreateMessageError. It takes a string-table id for the join text and formats that text with the context alias and the source name. Each of the three keys (94210, 94216, 94225) uses its own join format, so each alias is created once and kept separate from the others. A comment will note that intent. The test should confirm that both names resolve and no longer throw.